Two problems on this page need fixing. The site-selection checkbox can show a state that differs from what the page has stored after a click. The save path also shows "Add 2 or more sites to use for multi-site." even when two or more sites are present. The checkbox should stay in step with the selection, and the warning should appear only when it applies.

The checkbox is built by hand with the RenderTreeBuilder. It sets "checked" from `selected` and wires "onchange" to `CheckBoxChanged(type)`. Blazor is not told that this handler changes "checked", so its render tree can drift from the live DOM. If the user toggles the box and the next render produces the same `selected` value, the diff sees no change and the visible box is not corrected. I'll call `SetUpdatesAttributeName("checked")` on the event-handler attribute. It applies to the attribute just added, so the call has to come straight after the onchange `AddAttribute` and before "class". I'm not switching to `@bind`, because this markup is built in code.

In the multi-site save branch, a flag (probably `continute_save`) is set from whether `_connection.Sites.Count` is below 2. But `message` is assigned the warning every time. I'll set it only under that same count check, so valid saves don't carry a stale warning. Tests should check two things. First, after a toggle the checked state matches the selection. Second, with at least two sites no warning message is produced, and with fewer than two the warning still appears and the save is blocked.